In the passive tree layout, the step that places extra cells beside a column can place a cell on a spot that is already claimed. Two entries then land on the same coordinate and overlap. Each placed cell should claim a free, unclaimed position.

Right now the loop first skips any candidate row y0 that is within 1 of an existing entry in extra. Then, for each direction dir in 1 and -1, it checks only Open(b, x + dir, y0) before adding that cell to both extra and taken. If that succeeds, it checks Open(b, x + dir, y0 + 1) the same way. Open looks only at the board, so a cell already recorded in taken can be picked again. The distance check against extra does not stop this, because taken probably also holds cells claimed elsewhere, and extra and taken can diverge. The fix is to require that the position is not in taken before each of the two adds.

I'm adding the guard to both checks instead of folding the taken test into Open. Open is probably used elsewhere to mean the board is free, and changing it would change those callers. If the first cell is free and the second is already taken, only the first cell gets added. This is the same partial result that already happens when Open fails for y0 + 1. A test should seed taken with (x + dir, y0) and then with (x + dir, y0 + 1), and assert that no duplicate coordinate ends up in extra.